The library fails to compile when it is built without the optional 1D or 2D encoder classes, because the code that copies settings onto the encoder still casts to those classes. Builds that leave out the composite, Micro QR or composite-linear encoders should compile cleanly, and full builds should behave as they do today.

Right now the settings-copy routine checks mBarcodeEncode.getType() and casts directly to encoder classes. Type 51 goes to Supports.I00 for setCompositeSymbol. Type 105 goes to Supports.B06 for dataMode and version. Types 201 to 203 go to Supports.F05, F04 and F03 for the linear type and the CCA, CCB and CCC options. When those classes are compiled out, these casts no longer resolve, so the build fails. The factory that creates encoders by type is being guarded with WITH_1D_ENCODERS and WITH_2D_ENCODERS, and it returns null through its default case for the types it drops. The translate2D dispatch is being guarded the same way. This routine has to use the same symbols.

I wrap only the type-specific blocks, not the whole method, so the common setup and the other types still run in every build. For type 105 I guard just the body and keep the else-if in the chain, so the branches after it keep their meaning. I still need to check how callers deal with a null encoder for an excluded type before getType is called. A test should build the project with each symbol defined and undefined, and confirm that full builds still apply every option to types 51, 105 and 201 to 203.